The level-fail window controller is hard to read and maintain. Its local variables carry meaningless names such as `num`, `flag` and `allCondition`. The private method that sets the level number title is misspelled as "Livel". A few expressions are written in roundabout ways. Anyone changing the ad gating or the goal-row layout first has to work out what each value means.

I want the file tidied so the names say what the values are and the typo is gone. Nothing the player sees or hears should change: the music, the ad conditions, the goal items and their layout all stay the same.

The controller does several things. On `Start` it swaps the level music for a looping lose theme and wires up the close and replay buttons. It then shows an interstitial ad only if every condition holds: the remote flag is set, the cooldown has passed, a network is available, video is allowed, an ad is ready, the player is past level 50, and `adsStatus` is 0. It also builds a row of goal items and sets the level number title. None of this is broken. The problem is that the locals are named `num` and `flag`, the loop variable is `allCondition` even though it holds a single condition, and two factory methods use a long `levelFailConditionItemController` local. The title method is spelled `LoadLivelIdTitle`. The comments already explain what the values mean, so the code should use names that say the same thing.

In the ad check I'll name the two locals after what they hold: `secondsSinceLastAd` for the timestamp difference and `isAdReady` for the result of `CheckReadyFlag`. Both are used exactly once in the condition, so renaming them cannot change the order or short-circuiting of the `&&` chain. In `LoadConditions`, `num` becomes `widthAccumulator`, and the comment that mentions "num ends at 285" needs the same update so it doesn't go stale. The centring expression `(0f - num) * 0.5f + 20f` can become a plain unary negation. The two forms only differ in the sign of zero when the row is empty, and adding 20 gives 20 either way, so the offset is identical. The loop variable in `CreateItems` becomes `condition`, and the factory locals become `item`.

I'm renaming `LoadLivelIdTitle` to `LoadLevelIdTitle` rather than leaving it alone. Keeping a typo in a private method saves nothing. The method is private and called only from the open path, so the rename stays inside the class. I still need to search the project for the old name as a string, for example in `SendMessage`, `Invoke` or inspector-bound events, because the compiler would not catch those.

In `Start`, I'll pass `true` positionally instead of as `everLooping: true`, and use `gameObject` instead of `base.gameObject`. The positional form is only equivalent if `everLooping` really is the second parameter of `PlayLooped`. The named argument is currently followed by a positional one, which probably means it already sits in that slot, but I'll check the signature. Dropping the name does lose a little clarity, so if the signature has several boolean parameters I'd rather keep it. `base.gameObject` and `gameObject` resolve to the same member unless this class hides `gameObject` with a `new` member. That needs a quick look too.

I'm deliberately not going further, for example by pulling the ad condition into its own method or turning the 5 and 20 layout constants into named fields. Those would be reasonable, but they widen the change beyond renaming. The existing comments already explain the numbers.

Since behaviour must not change, any check should pin down what exists now. Three 100-wide items should land at x 0, 95 and 190, and the content should shift by −142.5 + 20. A colour-combo condition should still produce one item per key, and the leading null-condition item should still come first. The ad should be shown only when every clause of the condition holds. The lose theme should still loop on this window's game object.